The image-saving code flips bitonal row bytes with the same loop written out twice. The greyscale path also repeats the luminance weighting already used when thresholding colour images to bitonal. Two copies of the same arithmetic can drift apart, so a grey conversion could stop matching the threshold decision. I want one definition of each, with output staying byte-for-byte identical.

Right now there are two identical loops that apply a bitwise NOT to each byte of a scanline. One is in the row-copy path when minIsWhite is set. The other is in the TIFF write path when invert is set, just before WriteScanline. Separately, the grey branch computes (r*299 + g*587 + b*114 + 500)/1000 inline. The bitonal threshold code in BitmapExt has its own copy of that same formula. I'll put the NOT loop into a private static helper that takes the row and rowBytes, so only the meaningful bytes are touched, as the existing loops do. For luminance I'll call the internal BitmapExt.Luminance helper instead of writing a local copy. Both files sit in the same namespace and probably the same assembly, so internal visibility is enough.

Arguments must keep their order: r from bgr[x*3+2], g from +1, b from bgr[x*3]. The helper returns int, so the grey path still casts to byte. A test should check that a known colour row produces the same grey bytes as before, and that inverted bitonal rows come out unchanged.